The editable combo box base class that the grid's combo editor relies on talks to its mask helper through names that hide what they do. One property reads the typed text through something called EditMaskTIP, pending-change status comes from OverMarginMask, and an index is read through a generic GetProperty(code). The grid combo editor calls equally unclear members on the base and on the grid. I want the masked-combo code to read plainly, so it can be maintained and debugged, with no change at all to how masking, key handling or text-change notification behave.

EditComboBoxBase wraps ComboBox and hands masking to a private TextEditHelper. Its public surface is already readable: GetEditorText, SetEditorText, GetTypedText, GetDisplayText, HasExplicitText, GetMaskChar, SetMaskChar and GetItemLength. But inside, each one maps to a helper member whose name says little: EditMask, EditMaskTIP, Text, PromptChar, GetProperty, OverMarginMask. The key-press and text-changed overrides call helper methods named OnKeyPress and OnTextChanged. Those names look like framework event overrides, yet here they return a bool that decides whether the base handler runs.

My plan is to move the base onto a helper type, MaskEditor, whose members say what they return. The mask becomes Mask, the prompt character becomes PlaceHolder, the typed text comes from GetRawText, and the helper's own text comes from GetUnmaskedText. The index lookup becomes ToMaskIndex, pending-change status becomes IsUpdating, and the gating calls become ProcessKeyPress and ProcessTextChanged. I considered keeping TextEditHelper and only renaming inside the base. That would leave the unclear names in the helper, where they matter most. The helper type therefore has to provide these members itself, and its own body still needs a look to make sure each one keeps the current semantics. One example is GetUnmaskedText: it must still return null when no explicit text is set, because both GetDisplayText and HasExplicitText depend on that null.

The control flow in the base stays exactly as it is. SetEditorText and SetMaskChar still call OnTextChanged(null) by hand. In both overrides, bHandled is still true whenever IsEditable() is false, so in DropDownList style the helper is skipped and the base handler always runs. In the same step, GridComboBoxEditor moves from BaseEditorAdapter to EditComboBoxBase and is made partial. Its calls to a, j, f and g become SetEditorText, HasExplicitText, IsEditable and IsMouseInDropDown. The grid-side members it reads are renamed too: EditState.editRow and editCol, HasEditFlag, and Core.GetSellaRex. IsMouseInDropDown is probably defined in the editor's other partial part, and that needs checking.

Tests should check these behaviours:
- Setting a mask and reading it back through GetEditorText round-trips.
- SetEditorText and SetMaskChar raise TextChanged when the combo is not editable or the helper lets the change through.
- With no explicit text, HasExplicitText is false and GetDisplayText falls back to the control's Text.
- In a non-editable combo, key presses and text changes always reach the base handlers.
- NormeRelValueIsValid still reports the same result as before.